The carousel crashes when it builds a disco image for an asset that has no channel and the image is not yet cached. A missing channel should not throw. The item should still get its deferred image, with no channel-logo placeholder while it waits.

In SetDiscoImage, a cache hit on asset.EventId sets the image at once, and the channel is not touched. On a miss I build a PhxRedirectImageInfo whose FallbackImage comes from channel.SmallImage.CreateImage(null, null, ImageAspectType.Landscape). Nothing guards channel, so a caller passing null throws a NullReferenceException right there. That breaks carousels that mix in channel-less assets. The null channel is probably legitimate, for example on-demand content, so the fix belongs in this method and not in the callers.

I'll keep the redirect path intact and make only the fallback conditional: with no channel, FallbackImage is null and the redirect still resolves the real image through FetchDiscoImage. I should still check that PhxRedirectImageInfo and the rendering code accept a null FallbackImage. I'll also update the comment to say the logo shows only when a channel exists. A test should call SetDiscoImage with a null channel on a cache miss and assert that no exception is thrown, that the redirect image targets the item with the event id, and that its fallback is null.